Reorder the declarations in IGameUpdateService, and likewise in IGameService, so that the state and version properties and the state-change events sit at the end of each interface. The contracts must stay the same for every implementer and caller.

Right now IGameUpdateService opens with State, VersionToUpdate, Progress and the OnStateChanged event. After them come IsInitialized, OnFileInUse and the operational methods, which end with UpdateInstallationInfo and UpdateFirewallRulesAsync. IGameService is laid out the same way: GameState, GameVersion and OnLicenseAgreementAccepted come before CloseGame, AcceptLicenseAgreement and Init. I want the block of state, version and progress properties and the event tied to them to move to the bottom of each interface. Each member keeps its exact signature. IsInitialized and OnFileInUse stay where they are in the update service.

I am only moving declarations. I am not splitting the state members into a separate interface. Splitting would change the type hierarchy and force every implementer and consumer to change. Reordering leaves them alone. Member order in a C# interface has no effect on how implementers bind to it, so I expect no changes in other code. A build of the solution is enough to confirm nothing was dropped or retyped along the way.